Cancelling a PortalZP operation does not always work. If the user cancels while the worker thread is blocked, for example waiting on a web request or sleeping, nothing is aborted. When the abort does reach a web call, it can come back wrapped in another exception and is reported as a failure instead of a user cancel. Cancel should always stop the worker and always be recognised as a cancel.

Both Abort() and Dispose only abort _workerThread when ThreadState equals ThreadState.Running. ThreadState is a flags value. A thread blocked in a web call, a Join or a Sleep reports WaitSleepJoin, and other flags such as Background can be set as well. So the equality check fails for exactly the cases where the user most needs to cancel, and the click is silently ignored. IsAlive is true for any started thread that has not ended, and that is what "a worker is active" means here. It still makes the call a no-op when there is no worker or it has already finished. I'm not switching to a HasFlag test on Running, because Running is zero, so that test would match every thread, including ones that have already ended. An abort that lands mid-request can also surface wrapped: WebRequest probably turns it into a WebException whose base exception is the ThreadAbortException.

The same test is used in two places, so both need the same change. One is the cancel property. The other is the guard in the worker that decides whether to post ThreadFinishedHandler. If only one were changed, a wrapped abort would count as a cancel but would also post a finish, and Finished would be raised twice. Using AsyncException?.GetBaseException() covers a plain abort, a wrapped abort and the null case. Tests should check three things. Aborting a worker blocked in a sleep or a web call actually ends it. A wrapped ThreadAbortException is reported as a cancel. Finished fires exactly once after a cancel.